When a player is not logged in with Facebook, for example a guest, building a feed post in ConnectionManager crashes on the missing Facebook access token. A failed time-bonus collect response is also handed on as though it had succeeded. Both should be handled so guests and failed collects don't break the client.

Right now the else branch near line 1901 builds an FbPostObject from Facebook.Unity.AccessToken.CurrentAccessToken.UserId without checking anything. A guest login, or a Facebook session that has ended, leaves CurrentAccessToken null, and this throws a NullReferenceException. I could skip building the post entirely, the way the VIP path in PlayerHandler is guarded. But here the post object only feeds the apps loop that follows, so I pass an empty user id when there is no token and let the rest run unchanged. Whether an empty id later reaches a Facebook share call still needs a look.

The CollectBonus response handler deserializes Collect_TimeBonus and calls PlayerHandler.GetTimeBonus whenever the object is not null. A server reply with success false gets applied anyway. I add timeBonus.success to the condition. Tests should cover three cases: a null access token with no exception, a success-false response that never reaches GetTimeBonus, and a success-true response that still does.